When a client connects, reads the login challenge, and then disconnects without logging in, the server keeps burning CPU on that dead connection instead of going idle. An abandoned connection should cost nothing once the client is gone. Otherwise a few dropped clients can peg the service.

The symptom points at the per-connection read path. After the challenge goes out, the session waits for a login request. When the peer closes, the read probably returns zero bytes. The loop likely treats that as "nothing yet" and tries again, so it spins instead of ending the session. The real fix belongs in the server's connection handling, which I still need to trace. End-of-stream must close the session and release its thread, not be retried. I'd rather handle zero-byte reads at the lowest read helper than add a timeout or a sleep, because those only make the spin cheaper instead of stopping it.

To pin this down, I'm extending the existing login test, which already ends with a successful login. A TestClient connects, reads Challenge, and disposes. The test then waits 500 ms for the server to notice. After that it measures the process's TotalProcessorTime over one second and asserts the increase stays within 0 to 0.5 seconds. That works because the fixture appears to host the server in the test process. The bound is loose enough to tolerate normal background work but still catches a busy loop.